When a table's sale query returns more than one header but the returns query returns zero or one, the empty duplicate sale headers are never cleaned up and reach the screen. They should be removed whenever there is more than one sale header.

Right now the whole cleanup block depends on `dtReturn_Info.Rows.Count > 1`. Inside it, the purge of sale headers with no item rows only matters when more than one sale header came back. So the sale purge is reachable only when the returns query also has several rows. With duplicate sale headers and zero or one return header, every table is returned exactly as first read, and the empty sale header survives. The sale cleanup is wrongly tied to the return count.

I'll widen the outer condition to also enter when `dtInfo.Rows.Count > 1`. That alone would let the return-header purge run when there is just one return header, which was never meant to happen. So I'll put the `dtReturn_Info.Rows.Count > 1` check directly on that try block. I'm choosing this over splitting the block in two because it keeps the existing layout and comments. When both counts are at most one, nothing changes.

Tests should cover three cases. First, two sale headers, one of them empty, with zero or with one return header: the empty sale header is removed and the return table is left alone. Second, both counts at most one: every table is returned untouched. Third, several return headers: the return purge still runs as before.